The generated TelvabexSerializer partial class no longer builds against the serialization library the project now references. The field-header writes for the string lists of cars and drivers, and for the engine, transmission and exhaust items, call WriteFieldHeader through an explicit TypeModel qualification with a plain integer wire type. These calls do not resolve, and the other partial files of the class have the same kind of break. I want the whole serializer to compile again while producing exactly the same bytes on the wire, so saved and transmitted data stays compatible.

In this part of the class each writer checks a property against its default, writes a field header, and then writes the value. Examples are cpi against 0.0, car against null and carIndex against 0. The header call is always TypeModel.WriteFieldHeader(fieldNumber, wireTypeInt, protoWriter). Here 0 is used for ints and bools, 1 for doubles and 2 for strings and DateTime. The DeliverAt field is the exception: it has no default check, so its header and BclHelpers.WriteDateTime always run. The string lists loop over cars and drivers and write one header with wire type 2 per item.

The build fails because the explicit TypeModel qualification stops binding. The library in use probably no longer exposes a static WriteFieldHeader on TypeModel that takes an integer wire type. The qualified form forces the compiler to look only there. TelvabexSerializer is a partial class that derives from TypeModel, so an unqualified WriteFieldHeader can resolve to a helper on the class itself or to an inherited member. That lets the class provide the integer-taking overload it needs. I still need to confirm that exactly one overload with an (int, int, ProtoWriter) shape resolves, and that it maps the integer onto the right WireType before it delegates to ProtoWriter.

I could rewrite every call here as ProtoWriter.WriteFieldHeader with a named WireType member, which is what the other partial files do. But the enum naming has itself shifted in this library: those files move from WireType.Varint to WireType.Variant. Hard-coding enum names across dozens of calls would tie this file to that naming a second time. Dropping the qualifier keeps each call site short and identical in meaning. It also puts the int-to-wire-type translation in one place. For that reason I am leaving the field numbers and integer wire types unchanged at every call.

The integer wire types must keep their exact meaning, or the output changes silently. The value 0 has to stay the varint type used by WriteInt32 and WriteBoolean. The value 1 has to stay the 64-bit fixed type used by WriteDouble. The value 2 has to stay length-delimited for WriteString and for the DateTime written by BclHelpers. I also need overload resolution to land on the intended method, not on some inherited member with a similar signature that accepts a WireType through an implicit conversion. Integer literals do not convert implicitly to an enum except for 0, so a call passing 0 could probably bind to a WireType overload. That needs checking.

The same fix has to reach every other partial file of TelvabexSerializer that still uses the qualified form. The files using ProtoWriter.WriteFieldHeader with WireType need the renamed enum member. All of it has to compile together, because one file that still fails blocks the whole class.

A test should serialize sample engine, transmission and exhaust items, plus lists of cars and drivers, and compare the bytes with known-good output. Most fields are left at their defaults so their headers are skipped, while DeliverAt is still emitted with header field 8 or 7 and wire type 2. Another case sets every field: nonzero doubles, a true IsDelivered, a nonzero CarIndex and non-null strings. The test then round-trips it through deserialization to check that the field numbers and wire types decode to the same values.